When the app can't send activity records to the server, it saves them to a local "server.txt" file in the user's Documents folder. That location doesn't suit the app's storage on every platform. The records are also written with no separator, so they run together. Queued records can be written again on later attempts. Each entry should sit on its own line in the app's storage location and be written only once.

Today, when a record can't be sent, the view model appends the raw `line` to server.txt under `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. This happens both in the else branch and in the catch after the outdatetime exception. The branch that flushes `App.activityprogresslist` appends each item to the same file, again with no delimiter. It never clears the list afterwards. So a later flush writes the same entries again, and the file becomes one long string that can't be split back into records. I route every write through `App.myFileService.GetPath()`, the app's own file service, instead of MyDocuments, which probably doesn't map well on mobile targets. I append "\n" to each entry and clear `activityprogresslist` once the loop finishes.

All three write sites need the same path and newline handling. Otherwise whatever reads the file back gets mixed formats. A test should check three things: two fallback writes produce two separate lines, the file is created under the service's path, and flushing twice does not duplicate entries. Any existing server.txt in Documents stays where it is, and the code that reads the file back still needs a look to confirm it splits on newlines.